In the shop, the buy button is drawn as disabled when an item is already equipped or out of stock, yet it still reacts to gaze selection. A player can fire a purchase on gear they are wearing, or buy the same rod, bobber or licence again after coming back to the shelf. Every button that looks disabled, whether equipped, out of stock, not available or not affordable, should refuse selection. The shop tests should require this for equipped items and for items just bought, instead of skipping the selectability check for the equipped case.

Today `BuyButton.IsSelectable` returns false early only when `disableAfterClick` is set. Its comment says equipped and out-of-stock change only the look, and that selectability covers affordability and availability. The visual state and the interactive state therefore disagree. An equipped reel shows "Equipped" and a price of "0" but can still be gazed at and activated. A bought licence or piece of gear can be selected again once its shelf item comes back.

The fix I want is in the button itself. I'll extend the early return to `disableAfterClick || isEquipped || outOfStock` and rewrite the comment to say that any button shown disabled can't be selected. I could instead have the launcher avoid opening the dialog for owned items, or clear the click handler. But `IsSelectable` is already where the gaze system asks whether the button can be used, and it already holds the affordability and availability rules. Keeping all four reasons in one predicate stops the look and the behaviour from drifting apart again. I'm assuming `isEquipped` and `outOfStock` are set before any selection is possible, since they already drive the disabled look. That is worth confirming.

In `ItemStateDecidesWhatIsShownAndWhetherItCanBeBought`, the equipped reel row passes `null` for `canBuy`, and the method skips the selectability assertion when the value is missing. That null was a way around the old behaviour. I'll set the row to `false`, change the parameter to a plain `bool`, and always assert `Button.IsSelectable(null)`. Every row then states an expectation, and no future row can quietly opt out.

The more important check is the repeat purchase. `BoughtGearIsEquippedAndALicenceAdded` builds one shelf item, buys through it, and asserts the launcher is destroyed after the frames run. To return to the shelf I need a fresh item from the same setup, so I'll turn the construction into a `Func<LaunchShopGUIButton>` and call it once before the purchase and once after. The second call stands in for the scene loading again. After it, I select the new launcher and assert the button is not selectable. `Func` needs `System` in scope, which I'll check in the file's usings.

There is one trap in the data. The swamp row starts with 150 coins and ends with 50, so the item costs 100. With 50 left, the button would already be unselectable for lack of coins, and the new assertion would pass without ever exercising the out-of-stock rule. I'll raise that row to 250 coins with 150 left, so the player can still afford it and only ownership blocks the second purchase. The bobber row leaves 85 after a 15-coin purchase, which is also affordable. The rod row leaves 0, so affordability probably masks its check. I'll leave that row as is because it mainly covers the quest moving to "GoToCave01".

The tests should pin down two things. A button for an equipped item is never selectable. After buying a rod, bobber or licence and rebuilding the shelf, the button for that item is not selectable, with enough money left in at least one case that the outcome can't be explained by price. The rows that should stay buyable, like the bait rows and the reel upgrade with enough coins, must still report true, so the new condition doesn't over-block.